The character mesh code needs more than a read-only view of an asset's render skeletons. It has to record which of the asset's bones each skeleton ends at, and it has to be able to swap or resize the skeleton array itself. The current fixed span allows neither, which blocks the new mesh-reading code.

Right now `RenderSkeleton` is a plain sequential struct holding the skeleton and its runtime side. `RenderSkeletons` returns `_renderSkeletons.AsSpan()`, so callers can edit elements in place but cannot replace or grow the array. The new mesh-facing part of `CharacterAsset` wants a `BoneIndex` on each skeleton, where -1 means it has no bones. It keeps the mesh-facing members in their own file, so I am making the struct `partial` instead of adding the field here. I am also exposing the property as a ref to the array itself rather than as a span. Wrapping the span in a setter would not let callers write through to the field.

There are a few edge cases. A sequential struct split across partial declarations has no fixed field order, so anything that depends on its memory layout needs a look. A null `_renderSkeletons` used to come back as an empty span and now comes back as null. Call sites that pass the result on as a `Span` need no `.AsSpan()`, since an array converts to a span implicitly. Tests should check two things: assigning through `RenderSkeletons` replaces `_renderSkeletons`, and index 0 still holds the null skeleton, with outfit skeleton i at i + 1.